In the synchronous-return dialog, the three initial-value labels show the placeholder "ini val" when the language is English. In other languages they keep their built-in text. They should read from the language files like the dialog's other labels, so each language can give them proper translated text.

Right now the language routine for this dialog sets label1, button1 and Text from classlanguage.myK_DO_RETForm. label17, label18 and label20 are handled separately: when str2 equals "English" they get the literal "ini val", and in any other case they are left untouched. The cause is that the K_DO_RETForm language section has no keys for these labels, so there is nothing to read.

The fix is to give the K_DO_RETForm holder fields for label20, label18 and label17 and read each from its own key, with "初值" as the default. Then the form assigns them the same way it does label1, and the English branch goes away. I keep three separate keys to match how the dialog already splits its data-length and mode labels per group. That lets a translation word them differently. The English.ini file also needs these keys, or English shows the Chinese default. A test should invoke every change_language_ method against English.ini and assert that no field still holds CJK text.